The old man's quest dialogue stops at "Billy is the bandit down the road." There is no way to ask where Billy is. Players should be able to ask that and hear where he is. From that follow-up screen they should still be able to accept the quest and get the usual starter weapon and spawn.

Right now the scene setup builds `intro`, which has "Accept" and "Who is Billy?". The second choice leads to `who`, and `who` offers only "Accept". Each offer in the foreach over `intro` and `who` has its choice 0 wired to `OnAcceptQuest(0)`, `GiveStarterWeapon` and `spawner.Spawn`. To add the follow-up I build a `where` dialogue ("In the woods past the river.") with a single "Accept". I give `who` a second choice, "Where is he?", and set `who.choices[1].nextDialogue = where`. Then `where` joins the foreach, so accepting from any of the three screens wires up the same quest start. `where` has to be created before `who` links to it, the same way `who` comes before `intro`.

Going from `who` to `where` probably depends on the choice handler keeping `currentSpeaker` alive between dialogue steps, so that the accept events get attached on the third screen. That handler is changing so `currentSpeaker` is cleared only when the dialogue closes. The test should click choice 2 on `who`, check that the text now reads "In the woods past the river.", then accept and check that the dialogue box is gone.